When the MCP add-picture tool inserts a single image, it runs on its own path, separate from the one used to place several pictures at once. Its confirmation message is also assembled by hand from a one-off result type. I want single inserts to go through the same placement pipeline as batch placement and to report results in the same format. That way the two don't drift apart in behaviour or wording.

Right now the add-picture handler calls _ppt.AddPictureAsync and gets back an AddPictureResult. It then builds the reply itself: shape name, position and size in points, a note that depends on FocusZoomApplied or RequestedZ, and a " 맨 위로." suffix when Z is "top". The multi-picture tooling produces PlacedPicture results through PlacePictures and formats them with DescribeAll, so the single-picture reply comes out in its own format. I'll wrap the one request in a list, call PlacePictures on a background Task.Run inside the existing WriteAsync, and append DescribeAll(placed) under a short header that keeps anchorNote. This is better than teaching AddPictureAsync the batch features because it leaves one placement path to maintain. A separate fix in the crop handler changes GetPictureSource to take entry.Address instead of the whole ShapeEntry, which probably follows a signature change in the service.

This message drops the old crop/focus and z-order notes. That only holds up if DescribeAll already reports the same information, which I still need to check. Other callers of AddPictureAsync and AddPictureResult need a look before either is retired. A test should place one picture and check that the reply has the header plus exactly one DescribeAll entry, and that focus and zoom from WithFocus are still applied.